Hunter consultant pages accept any hunter_person cookie that carries an id, even one the sign-in never issued. Those pages should send such visitors to the consultant login page. Only a cookie written by a real sign-in or registration should count.

Today Hunter_Person_Login only checks that the hunter_person cookie exists and that its id is not empty, then lets the page run. Nothing ties that id to a sign-in, so the check is effectively presence-only. Some pages also skip the check: one reads the cookie's id directly inside its own null test, and another handles its "tj" action without calling the login check at all. Both need a call to Hunter_Person_Login added.

I want the sign-in and registration code to write a second "key" value into the cookie. The page check then recomputes that value and compares it. Both sides have to produce identical output, so the login check must use the same algorithm as Account.FormatCookie. I also need to confirm that Application["sitekey"] is set. Existing sessions will carry no key and will be sent back to login once. A test should pin that a cookie holding only a valid id lands on /lietou_Person/login.aspx for index.aspx, layer_tjtoCompany.aspx and Layer_tuijian.aspx, while a normal sign-in still reaches index.aspx.